When a hero levels up, the skill-unlock notices in the bottom menu are unreliable. If one level-up unlocks several skills, some notices can be skipped, depending on the order of the skills in the list. If the same level-up is processed a second time, a notice can appear twice. Every skill whose required level falls in the new range should be announced exactly once per level reached.

The loop checks the first five entries of `AccountHeroSkillList`. It announces a skill when its `RequiredHeroLevel` lies in (oldLvl, newLvl] and `m_nLastImpactHeroLevel < newLvl`. After each announcement it sets `m_nLastImpactHeroLevel` to that skill's required level, and the guard is read again for every skill. If a skill requiring exactly newLvl comes before others in the range, it pushes the field up to newLvl and the rest are wrongly suppressed. If the last announced skill requires less than newLvl, the field stays below newLvl. A repeat call with the same levels then passes the guard and enqueues the same notices again.

My fix evaluates "has this level already been handled" once, before the loop, as `m_nLastImpactHeroLevel >= newLvl`. Each announcement then records newLvl, not the skill's level. That way all skills in range are announced regardless of list order, and a second call for the same level is blocked. When no skill matches, the field stays unchanged, which is harmless. Tests should cover a jump across several unlock levels with the highest-level skill listed first, and a duplicate call with identical old and new levels that must enqueue nothing new.